The garage "new car" blip appears even when it shouldn't, because its startup path ignores the car-unlock limit its enable path respects. Sprites the garage button loads from Resources also sit off-centre because their pivot is wrong. Both should behave consistently: blip only under the limit, sprites centred.

In GarageButtons, Start builds SpawnerBlip whenever GameConstants.ShowNewxCarBlip is set and SpawnerBlip is still null. OnEnable runs first and may already have built it, and I understand it only does so while CarAndLevelUnlockManager.instance.GetLatestUnlockedCar2() is below 31. I'll confirm that against OnEnable itself. Start has no such check, so if OnEnable skips the blip, Start builds it anyway. I'll add the same limit to Start's condition, keeping the existing null check. That is simpler than dropping blip creation from Start, and it keeps OnEnable as the one place that defines the rule. Start now also needs CarAndLevelUnlockManager.instance to exist by then, which is probably true but worth a check.

GetSpriteFromResources passes a pivot of (tex.width/2, tex.height/2). That is integer pixel values, but Sprite.Create expects a normalized pivot, so a 256-wide texture gets a pivot of 128, far outside the sprite. The fix is (0.5f, 0.5f). LoadingTips, Store, ChapterSelect, LevelSelect and Pause have the same helper and need the same change. A test should check that no blip exists once the latest unlocked car is 31 or higher, and that loaded sprites have a centred pivot.